In a three-player online game, when a third player throws in a card while the human is defending, the card is taken out of the wrong hand. The attacker's hand shrinks instead of the thrower's. Hand counts must stay correct so each opponent shows the right number of cards.

When an attack step arrives from the server, the handler takes the first placeholder card from Controller.currentPlayer.Hand, gives it the server's card id, and moves it to the table. That is right when the sender is the current attacker. In multiplayer, though, another player can throw in during the human's defense. The AttackStep carries ActivePlayerIndex, and the handler already uses it to hide the disconnected icon, yet the card still comes from currentPlayer. So the attacker loses a placeholder and the thrower keeps one. I'll index Controller.players by ActivePlayerIndex instead. I won't reason about whose turn it is, because the message already says who played.

The test deals three players and runs until the defense step, with the human as the reflecting player and one card on the table. The thrower is the non-human player other than the attacker, found as 3 minus the attacker's index. It sends a card it really holds, taken from its last deal message, and waits for a second table card. The test then checks that the thrower's hand dropped by one and the attacker's hand is unchanged.